Controls that write user text into generated client-side script each escape that text with their own private helper, and the helpers disagree. The summary control handles line breaks while the list control does not. I want every control to escape embedded text the same way, so that titles and list items containing quotes, backslashes or line breaks produce valid script.

Right now the summary control runs TitleText through a private EscapeJsString before formatting it into SetTitleTextJS. That helper escapes backslashes, single quotes, carriage returns and newlines, and it would throw on a null value. The list-style control has its own EscapeScriptString. It returns null unchanged but only escapes backslashes and single quotes. The same title or item text can therefore come out differently, or break the script, depending on which control renders it. Patching each helper would only keep the duplication, so I'll route both through the shared GeneralConstants.FormatText and delete the private copies.

I still need to confirm that FormatText covers everything EscapeJsString did, especially \r and \n, and what it does with null. Otherwise the summary title could regress. In the list control the change also touches the Text/Value pairs, the SetValueJS default and the @Value@ placeholder. A test should render a title and items that contain a quote, a backslash and a newline, and check that the resulting script strings are well-formed and the same in both controls.